Several equipment tests tap a bare "BtnBack", which is now ambiguous: more than one back button can be on screen at once, so a test may press the wrong one and leave its screen open. The tests should press the back button belonging to the armor, customization or weapon screen they are on. The server-clock trial test also needs to reflect current behavior: the expired trial is ended by the equipment menu's notice, and the loadout must get its previous gun back. It should check that outcome through the player's in-memory state rather than the raw saved weapons JSON.

Three tests in the equipment area end with a tap on "BtnBack": the armor assemble-and-equip flow, the hair purchase with credits, and the weapon trial start. The tap helper resolves names against the current screen, and a bare name only works while exactly one object matches. With several equipment panels able to exist together, "BtnBack" no longer reliably picks the panel the test is on. That matters because each test's following assertions (gold spent, inventory contents, saved loadout fields, the trial countdown) probably depend on the panel closing and saving properly.

The fix I want is to give each tap a parent-qualified path, "EquipmentArmor/BtnBack", "EquipmentCustomization/BtnBack" and "EquipmentWeapon/BtnBack". The hair test already uses "Hair/CustomizationItem(Clone)#2", so the helper probably accepts that form. I prefer this to an index suffix like "#2", which the tests use for list items, because an index depends on creation order and would break as soon as panel order changes. A parent path states intent. I still need to confirm those three parent names match the actual panel objects.

The server-clock trial test sets Backend.ClockOffset two hours ahead and seeds a gun 38 trial that ends an hour out by the device's clock, with a loadout built by Loadout(38, 1). Today the comment says opening the weapons ends the trial. The test reads the saved "Weapons" JSON to check that TrialTimestamp is 0. The behavior I want to describe is that the equipment menu's notice ends the trial, and the loadout falls back to its previous primary weapon, 1. The comment should say so.

For the assertions, I'll check Weapon(38).TrialTimestamp is 0 and Player.Loadouts[0].PrimaryWeaponID is 1. These read the player's in-memory state, which is what the UI acts on, rather than depending on when or how the save is written. Both accessors probably exist already as helpers. If not, they need a look before this compiles. I'm keeping the existing check that "trialStatus" is absent after tapping EquipmentBtn, and the tap on EquipmentBtnWeapon before the new assertions, so the test still walks the same path. The finally block resetting ClockOffset stays as it is.

The test should pin down two things. The previous gun comes back, not just the trial being cleared. And everything rests on the server's clock, since the device's clock alone would still count the trial as active.